Remote automation opened from the ribbon button can lock up the main window. A client calling RunAnalysis waits on the UI thread, and meanwhile the window freezes and other clients cannot query the run. Remote calls should not depend on the window's thread.

RemoteService is a single instance with ConcurrencyMode.Multiple. Its own comment says an analysis run can be queried while RunAnalysis waits for it. But the host is opened from a ribbon button on the window's thread. WCF's default, UseSynchronizationContext true, captures that thread's synchronization context and posts every operation to it. So a blocking RunAnalysis sits on the UI thread. That freezes the window and queues the status queries behind it, and ConcurrencyMode.Multiple never gets the chance to help.

I could open the host on a background thread instead. That is fragile, since it depends on where the caller opens it. Setting UseSynchronizationContext = false on the ServiceBehavior states the intent on the service itself. Operations that touch the UI then need to go through IRemoteGUI or a dispatcher, which still needs a look. The test reads the ServiceBehaviorAttribute by reflection and asserts that UseSynchronizationContext is false.